The base's start-up message carries the system's settings for the device and the program it must run, but the device ignores it today. The settings never reach the driver app and are not kept with the device's registration. The app is also never told when the base requires a different program or program version. The device should store these settings and requirements, pass them to the driver app, and signal whether a restart is needed.

Today the message class for the start-up message is an empty shell, and its comment says the layout is read by the base message handler. Nothing registers a receive handler for BaseToMobileMessage.STARTUP, so the packet is dropped. The body is seven Booleans followed by an Int64 program id and an Int32 program version. I give StartUpMessage a constructor that reads that body from a MessageReader, so the layout lives in one place. The new OnRxStartUp handler sits next to the other device-security code and only acts on the parsed result. DeviceSecurity.SystemSettings is get-only now, so it needs a setter for me to replace the whole object rather than copy each field.

The restart decision is a comparison of the required id and version against CurrentProgramId and CurrentProgramVersion. A mismatch in either one means a restart. I must compare before I store the required values, although storing them does not overwrite the current ones anyway. After that I save the device security and call iUserInterface.OnStartupReceived, which probably means adding that member to the interface and its implementations. The service test should feed a start-up message carrying the current program and check that the settings come through OnSettingsChanged with restart set to false. It should then feed a version one higher and check that restart is true.